When giving a gift from the groups view, the app reports "Gift has been correctly given" even if saving the gift fails. The admin then believes the gift went through when it did not. A failed save should show an error instead. The entered points and the selected user should stay, so the gift can be tried again.

In GroupsViewController, the newGift.Save callback always sets the description "Gift has been correctly given" and starts ShowDialog. It never looks at the Exception e it receives, and the comment above it admits this. So a save that fails offline still looks like a success. ShowDialog also probably resets the points through SetGift, as it does in the other views, so the admin loses the input as well. The fix I want is to check e first. If it is set, I show "Gift could not be given" with an "Accept" button that hides the alert, and return before ShowDialog runs. Skipping ShowDialog is what keeps pointsInput and the selected user. Reusing ShowDialog for the error would clear them.

UserViewController and CodesViewController have the same flaw, so they get the same guard. Their SetGift comments should say "every alert shown here", because the error alert no longer goes through that path. A theory test over the user, codes and groups views should select eve, enter 250 and go offline. It should then assert that the error text appears and that pointsInput still reads 250 after waiting.